The Ebx type classes spell their string and pointer field types inconsistently. In one place a text field is `global::CString`, in others `Sdk.Ebx.CString` or `global::Sdk.CString`, and font and asset fields mix `global::Sdk.PointerRef` with `Sdk.PointerRef`. These spellings name different namespaces, so they either fail to resolve or bind to different types. Tools that compare fields across classes, for example by name hash, then see mismatched types. Every `CString` and `PointerRef` field and property in these classes should refer to the same single type, written the same way everywhere.

This file declares classes in `Sdk.Ebx`. One has `Text`, `Font`, `TextureFormat`, `OutlineWidth` and `FontId` fields. Another has `CycleInjurySitting`, `MedInjurySitDown`, `MedInjuryGetupFromSitting`, `CycleInjurySittingMotionForSub` and `ReactionsStandingCelebrationCycles`. Their public properties and protected backing fields use `global::CString` for text and `global::Sdk.PointerRef` for asset references. The attributes on those same members are already plain, for example `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`, so the type spelling does not match the surrounding style.

The underlying problem is the qualifier itself. `global::CString` names a type in the global namespace. Sibling classes use `Sdk.Ebx.CString` or `global::Sdk.CString`. Those cannot all be the same type. Depending on which ones exist, some classes either fail to compile or end up with a string field of a different type than the others. This matters because `ChatMessage.Text` and `ChatMessageGeneratorEntityData.Text` deliberately share name hash 1105271190, and the `Text` here carries the same hash. Anything matching fields by hash expects the types behind them to agree as well.

Changing every `global::` spelling to one agreed qualified name is possible, but it would mean choosing and maintaining one exact namespace path across a large number of classes. If that path ever moves, the same churn happens again. Writing the bare `CString` and `PointerRef` lets ordinary lookup resolve them from inside `Sdk.Ebx`: first `Sdk.Ebx`, then `Sdk`, then the global namespace. Every class therefore lands on the same type, and the spelling matches how the attributes are already written. I am applying this only to the field and property types. The `typeof(TrueTypeFontAsset)` and `typeof(SequenceContainerAsset)` arguments in `EbxFieldMetaAttribute` already resolve the same way, so I leave them as they are.

The edge case is shadowing. If both `Sdk.Ebx.CString` and a global `CString` exist, the bare name picks the `Sdk.Ebx` one, which may differ from what `global::CString` meant before. I still need to confirm where `CString` and `PointerRef` are actually defined. That way the short name resolves to the intended type and is not ambiguous with a `using` directive. The hash values, field offsets (224, 232, 40 through 72) and field indices stay exactly as they are, so serialised layout is untouched.

The same cleanup has to reach the other Ebx classes that use mixed spellings. Those include `FormattedTextOpAddText`, `TrueTypeFontInfo`, `ChatMessage`, `ChatMessageGeneratorEntityData` and `PhotofitQRCode`, plus the class with `Font` at offset 0x08. In several of them the attributes are also written with `global::` or `global::Sdk.`, and those should become plain names as well. In `ChatMessage`, the `GetId` return type and its use of `GlobalAttributes` and `EbxClassMetaAttribute` need the same treatment so the class is consistent throughout. Other files with the same pattern probably exist and still need a look.

A test should first confirm the project builds. It should then use reflection to check that every property typed as a string wrapper across these classes reports the identical `Type`, and likewise for `PointerRef`. In particular, the `Text` properties sharing hash 1105271190 should resolve to the same type. The test should also check that the `Hash`, `EbxFieldMeta` and `FieldIndex` values read back unchanged.